The sample click scripts keep their reference to the ad plugin in a field named just `x`. That name says nothing about what the field holds, and users copy these scripts as templates. Give the field a name that says it holds the banner or interstitial plugin.

In clickToShowBanner, Start looks up the object named "AdmobVNTISObject" and casts its "AdmobVNTIS" component into a private field called `x`. OnMouseDown then calls `x.showBanner()` and writes 30% of the screen width and height into guiText. Nothing is broken. The problem is that `x` is opaque: someone reading OnMouseDown cannot tell it is the ad plugin without looking back at Start. I'll rename the field to `admob` and update its one use. Changing the lookup itself is out of scope; this is only a naming change, so the string-based Find and GetComponent stay as they are.

The same `x` pattern appears in the hide-banner, margin, rules, margin-then-align and interstitial scripts. Those all need the same rename so the samples stay consistent. In the interstitial script the field becomes `interstitial`, and its comment that refers to the field by name has to be updated too. The field is private, so no outside code should depend on its name. Behaviour is unchanged, so a check only needs to confirm that the scripts compile and that clicking still shows the banner and the 30% text.